The Binance futures market data provider builds its websocket stream names by lowercasing the symbol name with the machine's current culture. On systems with a Turkish or Azerbaijani locale, any symbol containing the letter "I" (for example, ones ending in "USDT" after an "I" or names like "FIL...") turns into a dotless "ı", so the subscribe and unsubscribe requests name streams the exchange does not recognise. Quotes, funding, trades and DOM data then silently fail to arrive, or unsubscribes leave streams open. Stream names must be lowercased the same way on every machine, whatever its locale.

Right now every place in the provider that turns a symbol into a stream identifier calls `ToLower(CultureInfo.CurrentCulture)` on `value.Name`, `ticker.Name` or `symbol.Name` and appends a stream suffix. That happens in the watchlist subscription path that fills `subscriptions` and `addedParams`, in the resubscribe path that rebuilds `list` with `streamName` and `fundingStreamName`, in the listing-socket path that builds both the raw endpoint URL through `FormatRawEndPointUrl` and the `WatchlistSocketSubscriptionArgs`, in the listing unsubscribe, and in the per-symbol `SUBSCRIBE`/`UNSUBSCRIBE` requests built through `CreateSocketRequest`.

The cause is the culture itself. Under tr-TR or az-AZ, uppercase "I" lowercases to "ı" (U+0131), not "i". Binance stream names are plain ASCII lowercase, so a symbol containing "I" produces a stream name the server does not match. Nothing throws. The subscription simply never delivers data. Even worse, if the subscribe and unsubscribe ever ran under different cultures, the names would disagree and the unsubscribe would miss.

The fix is to switch every one of these calls to `CultureInfo.InvariantCulture`. I considered `ToLowerInvariant()`, which behaves the same, but keeping the explicit culture argument leaves the call shape the same and still satisfies the analyzer rule that probably motivated passing a culture in the first place. I also thought about lowercasing once and storing the result, since the same `value.Name.ToLower(...)` appears twice in some blocks. That is a larger refactor, though, and the culture fix is what matters here. I am keeping the scope to swapping the culture argument at each site.

Consistency is the main edge case. The subscribe and unsubscribe sides must produce identical strings, or the unsubscribe will not match what is open. So I need to change every site in the file, not just the subscribe ones. That covers the watchlist adds, the resubscribe list, the listing URL and args, the listing unsubscribe, and the DOM/trades subscribe and unsubscribe. Hash codes (`symbolHashCode`, `fundingHashCode`) come from `value.GetHashCode()`, not from the lowered string, so they are unaffected. Symbols without "I" behave identically before and after.

Other parts of the project may lowercase symbols with the current culture too, such as the spot provider or `BinanceMarketDataProviderHelper`. Those probably deserve a look, but this change is confined to this file. I should also check whether incoming messages are matched back to symbols by comparing lowercased names somewhere. If they are, that comparison needs to use the invariant culture as well.

A test should set `CultureInfo.CurrentCulture` to tr-TR and subscribe to a symbol containing an uppercase "I". It should then assert that the generated request params and listing URL contain an ASCII "i", and that the matching `UNSUBSCRIBE` request carries exactly the same stream name as the `SUBSCRIBE`. A second case should check that funding stream names get the same treatment when `useFundingRate` is on.